When a proposal is saved with an explicit target filename, an existing file at that path is not overwritten. Nothing is written and no prompt appears, so the caller silently keeps the stale file. A filename passed in by the caller should be treated as a confirmed target and overwritten, the same as a path picked in the save dialog.

Right now the save path works like this. When SaveToDisk is set and filename is empty, a SaveFileDialog opens. Confirming it sets result to true. When a filename is supplied, the code only assigns f = filename and leaves result unchanged. Further down, the write is guarded by !File.Exists(f) || result == true. So a supplied path that already exists is skipped and the document is returned unwritten. The caller gave the path on purpose and no dialog can ask for confirmation, so skipping the write is wrong.

The simplest fix is to set result = true in the supplied-filename branch. That makes an explicit path count as confirmed, and the existing overwrite guard then works unchanged. I'd rather not touch the File.Exists condition itself, because the default name derived from ProposalNumberTb should probably still avoid clobbering files. I need to check whether result feeds anything else later, such as a return value or _CanClose, because setting it now could change that behaviour. I'll also update the two comments. A test should pin down three cases: an existing file at a supplied path gets overwritten, a dialog-chosen path still overwrites, and the unsaved default path still leaves existing files alone.